Code under the DRAREREX.Framework namespaces that spells out partially qualified framework names such as System.EventArgs or System.Windows.Forms.MouseEventArgs can end up bound to the wrong symbol, or fail to compile. The video frame controller's button handlers must keep resolving to the real framework types, with unchanged behaviour.

Right now nextButton_Click takes a System.EventArgs, and button_MouseUp takes a System.Windows.Forms.MouseEventArgs and returns early unless e.Button equals System.Windows.Forms.MouseButtons.Left. C# resolves that leading System identifier by searching outward through the enclosing namespaces before it reaches the global root. So if anything named System is visible somewhere in the DRAREREX.Framework hierarchy, probably a nested namespace or type, it shadows the framework root and these references break. I could rename the conflicting symbol or add using aliases. Anchoring each reference at global:: is the smallest fix, it is explicit, and it does not depend on what else exists in the namespace chain.

Behaviour must stay the same. A non-left release still returns early, and the click handler's logic is untouched. The same kind of qualification appears in other controls, such as DigitalZoom, the archive timeline and the substrate fix buttons, so those get the same treatment. The rest of the framework still needs a look for remaining System.-prefixed references. A test should mainly confirm that the project compiles, and that button_MouseUp ignores right-button releases.